The world-building partial files each carry their own private copies of the same small helpers: a quest constructor, a quest-state prerequisite, listening quest triggers and the timed-action setup. Each file also guards its list additions with `??=`. As a result, the same idea is spelled several ways, and any fix has to be repeated in each copy. I want one shared set of quest and trigger helpers that every world file uses. The databases' lists should be initialised in one place. Every quest, trigger and dialogue line must behave exactly as it does today.

In this menu file, `MenuThings` does `db.AllQuests ??= new List<ConstructQuest>()` before adding two quests through a private `Quest(id, name, params states)` that hardcodes `finishedState = 1`. `MenuHubs` sets each action's `questTrigger` through a private `QuestSteps(id)` that returns two listening triggers, state 0 and state 1, with no prerequisites. The character file and the hub file have their own look-alikes: `CharacterQuest`, `CharacterQuestStep`, a `Quest` overload that returns a `QuestRequired`, and `Timed`. Because all of these are partials of the same static class, the private names already come close to clashing, and a shared helper cannot be added while the local copies exist.

I am moving the helpers into the base file as public members. `Quest` there takes an explicit `finishedState`. `InState` builds the requirement, `Trigger(id, newState, params ifStates)` adds a prerequisite only when states are given, and `Timed` moves over unchanged. The base setup now creates `AllQuests`, `AllNPCTypes` and the other lists outright, so the `??=` guards go. That ordering depends on the base setup running before the partial hooks, which I still need to confirm. Here I pass `1` explicitly to keep the old finished state, and I spell out each two-trigger list instead of keeping `QuestSteps`. That helper was a wrapper used only by these two actions, and an explicit list reads the same as the other files. The witch's dialogue line moves to `InState` because `Quest` now means the constructor.

The edge case is a trigger with no `ifStates`. It must produce an empty prerequisite list, not null, to match what `QuestSteps` produced. A test should check that both menu actions still produce triggers 0 then 1 with empty prerequisites, that both quests finish at state 1, and that "Burn the letter" still requires `bad_news` to be in state 0.